The two moyin list panels, UIMoyinFJ and UIMoyinJP, assume exactly five pooled rows. The number 5 is written directly into the minimum line count, the initial binding loops and the rebinding loop. If the size of a row pool changes, these places can fall out of step with it. Rows may then be left unbound, or the code may index past the end of the pool. The panels should take their row count from the pool size each class already defines, so layout and binding stay correct whatever that size is.

In UIMoyinFJ, after MaxItemLine is computed from myMoYinShowList.Count and OneLineCount, the code raises it to 5 so the pooled rows always fill the view. In UIMoyinJP, SetMySkillUIData checks showList.Count against 5. Both of its branches then loop to 5, binding the rows and setting their localPosition from uiWrap.itemSize. The rebind loop that calls OnInitializeItem for each item_MoyinJP entry also loops to 5. Each class already has a field for its pool size: MaxItemNum in UIMoyinFJ and MaxItemSkillNum in UIMoyinJP. The literal 5 duplicates those fields. If a pool grows, the extra rows are never positioned or bound. If it shrinks, item_MoyinJP[i] goes out of range.

I will replace each literal with its class's field. I will not derive the count from item_MoyinJP's length, because the named field is what the class already uses for its pool size, and this keeps the two classes consistent. The comparison in UIMoyinJP stays strict, showList.Count > MaxItemSkillNum. A list exactly the pool's size therefore takes the else branch, which shows entries below showList.Count and handles the indices at or past it. The comments still mention "five". While I am here, I should check that MaxItemNum and MaxItemSkillNum really hold the pool sizes and match the length of the arrays they index.

A test should set the pool size to something other than five and confirm three things. First, MaxItemLine never drops below it. Second, a short list binds every row and places it at -itemSize * i. Third, the rebind covers every pooled row without going out of range.